The tools test starts play and closes the daily reward dialog by calling script methods directly (MainMenuScript.OnTouchToPlay and DailyRewardDialog.OnTapDoneButton). That skips the real UI path. The test should drive these steps the way a player does, by clicking the buttons. It should also give startup more time before the first step.

Right now the sequence in ToolsTests waits 1 second, then uses "call" to run MainMenuScript.OnTouchToPlay and DailyRewardDialog.OnTapDoneButton. After that it goes back to "click" for SettingButton and CreditsButton. Calling the handlers directly ties the test to script class and method names. It also skips the button lookup and input handling the other steps go through, so a broken or hidden button would still pass. I want every step to be a click, using the object names TouchToPlay and DoneButton. I'm assuming those names match the scene objects, and I still need to check that in the scenes.

A real click depends on the main menu being fully up, so I'm raising the first wait from 1 to 1.5 seconds. The 3-second wait before DoneButton stays, which gives the reward dialog time to show. Nothing else in the test needs to change. The test should confirm that the flow through CreditsButton still completes, and the later A/B clicks and pause/resume steps should still run afterward.